The Sentinel dispatch loop in VideoDispatcher dies for good on the first unexpected exception. After that, no further events are sent to the remote Sentinel server until the process restarts, and nothing makes this obvious apart from one debug line. Some resources are also not released reliably. WCF clients that fail mid-call are left in a faulted state, and picture files opened while building AVI files stay open. The service should keep dispatching after a transient error, clean up after failed sends, and release file handles. It is a long-running dispatcher, so both the silent stop and the leaks matter.

Right now the try/catch/finally wraps the whole `while (true)` loop. Any exception that escapes the body lands in the outer catch, which logs "Sentinel " plus the message, clears `currevent` in the finally, and then the method returns. The thread that forwards queued events simply ends. I want the loop on the outside and the try/catch/finally inside it. A single bad iteration then gets logged, `currevent` is reset, and the next cycle runs as normal. The logging text and the `currevent = null` reset stay exactly as they are. Only their scope changes.

Inside the send block, the `EventProcessorClient` is created inside the retry while-loop and closed only on the success path. If `SendEvent` throws, the inner catch logs and moves on, and the channel is never aborted. I'll declare `c` before the try, assign it in the loop, and call `c.Abort()` in the catch when it isn't null. Abort is the right call here and Close is not, because Close on a faulted channel throws again. Only the last client created gets aborted. Earlier iterations probably reach Close before the next `new`, but I should still check the retry logic in the lines I'm not changing.

The periodic sweep copies `TempQueue` into a new list without holding `thisLock`. Other code probably adds to `TempQueue` under that lock, and in that case the copy can throw "collection was modified". Under the old structure that exception would have killed the loop permanently. I'll take the snapshot inside `lock (thisLock)` and iterate the copy outside it, so the 300-second age check doesn't hold the lock. I should confirm that the writers really use `thisLock`.

In the AVI builder, each `FileStream` passed to `aviWriter.addFrame` is never disposed, so the picture files stay locked. I'll wrap each one in `using`. This assumes `addFrame` consumes the stream synchronously and doesn't keep a reference for `save`, and I need to verify that.

A test should cover three things. First, an exception injected into one iteration should not stop later events from being sent. Second, a throwing `SendEvent` should lead to an abort. Third, after AVI creation the source pictures should be deletable.